Tapping a magicite purchase button without enough magicite shows no warning on the first tap. After that, the button seems stuck: it keeps saying "need more magicite" even once the player has enough. The warning should appear right away, and buying should work again once affordable.

Both purchase paths in MagiciteGoodsIcon have an else branch for when the player lacks magicite. That branch does not warn the player. It clears purchaseBtn.onClick and attaches a new listener that calls PopupManager.instance.CautionBar("need_more_magicite"). These methods probably run from the button's own click, so the first tap only rewires the button and shows nothing. Every later tap then shows the caution, because the original purchase handler is gone for good. Once the player earns enough magicite, the button still cannot buy anything.

I'll call CautionBar directly in both else branches and leave the button's listeners alone. Swapping listeners back and forth is the other option, but it would spread the click state across calls for no gain. A test should check three things. One tap with too little magicite shows the caution at once. Repeated taps show it every time. After the balance rises, the same button completes a purchase.